The export action that builds a table of URLs and titles for channels, articles and tags is hard to read because its local names are misleading. The WebInfo cache is called `webMode`, the three result lists are `modelList`, `modelList2` and `modelList3`, the tag loop calls each tag `article`, and the argument passed to the list queries is called `page` although it is never a page number. I want these locals renamed so that each says what it holds. The export must keep producing exactly the same rows, so the method is easier to maintain without any change in behaviour.

The method fills `dtExport` with two columns, a URL and a title, in three passes. First it goes over channels from `ChannelManager.GetAllChildList()`. Then it goes over articles from `ArticleManager.GetReceptionAllList` under `expArticle`. Last it goes over tags from `ArticleTagManager.GetReceptionAllList` under `expArticleTag`. All three passes share one dictionary keyed by WebInfoId that caches `WebInfoManager.GetModelbyCacheId` results. That cache feeds `CommonMvc.GetWebUrl` and supplies the site title that gets appended when a SEO title is empty. The tag pass also keeps a second dictionary of tag channels per WebInfoId, filled from `ArticleTagManager.GetTagChannel`, and it writes a row only when both lookups are non-null.

Nothing here is functionally broken. The problem is that the names work against the reader. `webMode` sounds like a mode flag, but it is really a cache of WebInfo objects, so `webInfos` fits. The numbered `modelList`, `modelList2` and `modelList3` hide the fact that they hold channels, articles and tags, so I'll call them `channelList`, `articles` and `tags`. The worst case is the tag loop, where the loop variable is named `article` while it iterates `ArticleTag` items. It reads `article.SeoTitle` and `article.WebInfoId` right next to the article pass, and that invites confusion. It becomes `tag`. `wmChannelDic` becomes `tagChannels`, since it maps WebInfoId to the channel that tag URLs hang off.

The `page` variable is set to 0, passed as the first argument to both `GetReceptionAllList` calls, and reset to 0 between them. It is never incremented, so it does not act as a page index. It is probably a count or limit, where 0 likely means no limit. I'll rename it `count`. I still need a look at the signatures of `ArticleManager.GetReceptionAllList` and `ArticleTagManager.GetReceptionAllList` to confirm that their first parameter really is a count, so the new name isn't just a different wrong name. I keep the reset to 0 between passes and rename only the variable, so the value passed stays 0 in both calls.

I'm choosing a pure rename over anything larger. Possible extractions are obvious: the three nearly identical blocks that make a URL absolute with `urlRoot`, or the repeated "title or fallback plus site title" logic. Folding those into helpers would change the structure and make it harder to check that the output is identical. This change should stay mechanical. Any deduplication can come later, on top of readable names.

I need to watch a few edge cases. The new names must not collide with other locals in the method. `articles` and `tags` live inside the brace-scoped blocks, so they are fine. I should still check that `count`, `channelList` and `webInfos` are not already declared earlier in the method outside these hunks. The existing `url`, `title` and `dr` declarations sit in separate scopes and are untouched. Every use of the old names has to move, including the null-conditional `?.Title` reads inside the title fallbacks and the `GetTagUrl(tag.WebInfoId, tag.ID)` call. Missing one should show up as a compile error rather than a silent change. No other file refers to these locals, so nothing outside the method needs to change.

For a test, the useful thing to pin down is that the exported table stays the same. Against a fixed dataset with channels, articles and tags across more than one WebInfo, including a WebInfo with an empty title and a tag whose WebInfo or tag channel resolves to null, the export should give the same rows in the same order with identical URL and title values as before the rename.